The GalviVex grid tests are harder to read than they need to be. Several assertions build a pipe-joined string of XML values by hand with a long node-selection and join expression, although the test host already has a helper that returns exactly that for an XPath. The private helper that drags one tab over another is named Rectangle, which says nothing about what it does and is easily confused with the drawing type. There is also an unused import. I want these tests tidied so they read consistently and their intent is obvious, with no change to what they check.

Several assertions in these tests take host.Project, run SelectNodes with an XPath, cast the results to XmlNode, take each Value and join them with "|". Other assertions nearby ask host.Xml for the same kind of thing. For example, host.Xml("prj/zones/tabPage[1]/item/name") is expected to return "Zone|n1", so the helper already joins several matching nodes with a pipe. The hand-built expressions therefore produce the same string as host.Xml with the same XPath. They are just noisier, and they make a reader wonder whether they do something different.

I'll switch each of those assertions to host.Xml with the XPath unchanged: the item @id checks on tabPage[2] and tabPage[1], and the three tabPage/@name checks around adding, moving and removing a page. Attribute nodes are the one place to be careful. The raw version reads XmlNode.Value, which for an attribute is its text. I'll check that host.Xml returns the text of attribute nodes too and not their outer XML or nothing. The expected strings such as "1|101" and "P1|P2|Garden" should stay as they are. If the helper handled attributes differently, the right fix would be in the helper, not a return to the long form.

The private helper Rectangle raises mouse events to drag the tab at one index over the tab at another, as its summary comment says. The name suggests a geometry call, not a drag. It also clashes with the drawing type, which is probably why the method body has to write System.Drawing.Rectangle in full. I'll rename it DragTab and update its one call site in the tab-reordering part of the test. The body, including the GetTabRect calls and the raised events, stays the same. I'm renaming instead of inlining because the drag sequence is several event raises and reads better under a descriptive name.

The VisualHint.SmartPropertyGrid import looks unused in this file, so I'll drop it and make sure it still compiles. When the SelectNodes expressions are gone, the XmlNode cast and some LINQ use may also be gone. I still need to check whether System.Xml and System.Linq are used elsewhere in the file before touching those imports, so for now I'll leave them.

No new test is needed because the behaviour under test doesn't change. The existing assertions are the check: the node-add and edit scenario should still see ids "2|3", the tab scenario should still see the names go from "P1|P2|Garden" to "Garden|P1|P2" after the drag and to "Garden|P1" after removal, and host.Errors should stay empty. If any of these starts failing after the rewrite, that points to a difference between host.Xml and the raw selection, which I should look into rather than hide.